Saving the explorer bar's layout to an existing file can leave it corrupt. This happens through both the binary and the XML save-to-file methods. When the new layout is shorter than what the file already holds, the old trailing bytes remain, so a later load fails or reads garbage. Saving should fully replace the file's contents.

There is a second problem in the code that searches backwards through groups for one to activate. It can fail when a group has no UI element yet.

SaveAsBinary and SaveAsXml open the target with FileStream using FileMode.OpenOrCreate and FileAccess.Write, then hand the stream to SaveHelper. OpenOrCreate keeps the existing length and writes from position zero. A smaller layout therefore overwrites only the front of the file and leaves stale bytes after it. For XML that probably means trailing junk after the root element. For binary, deserialization may choke. FileMode.Create truncates an existing file and creates a missing one, the latter being what the comments already claim. I prefer it over truncating with SetLength inside SaveHelper, because SaveHelper also serves caller-supplied streams, which it shouldn't truncate. A test should save a large layout, then a smaller one, to the same path, and check that it reloads cleanly and that the file length equals the second write.

In the group search, groupElem is dereferenced straight away for Group.IsActivateable and Rect. When the lookup yields nothing, probably because the group isn't currently laid out, this throws. Adding a null check to the skip condition makes the loop treat such groups like non-activatable ones and move on to the previous group, which matches the comment's intent. How groupElem is obtained still needs a look to confirm null is a real outcome.